The dot-pulsing animation code in DotsTrajectoryBolding uses confusing local names: a misspelled "Seqcue" for the sequence, and a loop variable "Mesh" that reads like a Mesh asset but holds a MeshRenderer. Rename them clearly and keep the animation behaving exactly as it does now.

The method builds a looping DOTween sequence and sets its target to this component. For each entry in Renderers, it inserts a yoyo fade of the material to alpha 1 over Duration. Each insert starts Duration later than the previous one. The logic is fine, but the names hurt readability. "Seqcue" is a typo. "Mesh" shadows the UnityEngine.Mesh type name, so a reader may think a Mesh asset is being iterated. I'll rename them to sequence and meshRenderer, lower camelCase like normal locals. Both are locals, so nothing outside the method depends on them.

I'll leave StartTime, Renderers and Duration alone to keep the change small. Renderers and Duration are probably serialized fields, and renaming them could drop inspector values. Nothing else in this file should need touching. A quick play-mode check is enough: the dots should still fade one after another in the same order and timing, and loop forever.